When the UWP app's service closes, the tray app keeps its old connection and goes on sending to it. Those sends fail silently, so the tray can no longer reach the UWP side until it restarts. After a close, the next send should open a fresh connection.

The tray holds a single `connection` field and reuses it for every message. The send wraps `SendMessageAsync` in a try with an empty catch. Once the app service closes, the stale object stays in the field and every later send fails without a trace. Catching the failure and reopening there is possible, but the empty catch gives no way to tell a closed service from any other error. So I'll react to the close itself. A `Connection_ServiceClosed` handler detaches itself from `connection.ServiceClosed` and sets `connection` to null, so the next SendToUWP builds a new one.

The handler has to be attached wherever the connection is opened; that spot still needs checking. The handler works on the field rather than `sender`. That is probably fine, because only one connection exists at a time, but a close event arriving after a replacement deserves a look. The `Windows.UI.Notifications` using is unused and can go.

A test should close the service and then check that `connection` is null and that the next send succeeds on a new connection.